The prize pickup script is hard to read. Almost every line is wrapped in casts that do nothing: `this` cast to Component just to reach `transform` or `gameObject`, Unity objects cast to bool before null checks, zero literals cast to float, renderers cast to Renderer, and `Destroy` written with its full `UnityEngine.Object` qualifier. This noise hides the logic that matters, such as when the fireworks stop and when the prize object is removed. I want the script in plain, idiomatic Unity C# with exactly the same runtime behaviour, matching the cleanup being done in the menu scripts.

Prize looks up an optional "Fireworks" child in `Awake` and keeps its GameObject as `explosionParticle`. When picked up, `performParize` plays a sound, shrinks the BoxCollider to zero so it cannot be collected twice, and starts a coroutine. That coroutine turns on the emitter, hides the "prize" and "prizeStars" renderers, and sets `removeDelayTime` so `Update` destroys the object later. The logic is fine. The clutter comes from explicit casts that the compiler inserts for us anyway. `((Component)this).transform` is just `this.transform`. `(bool)transform` calls the same implicit conversion operator on UnityEngine.Object that `if (transform)` calls. `(float)0` is an int literal the compiler widens to float on its own.

I'm only simplifying these forms. I'm not rewriting the logic, because the aim is a no-op change to behaviour. The bool checks are the one place to be careful. Replacing them with a plain reference check would look cleaner, but Unity's overloaded truthiness also treats destroyed objects as false. The implicit bool test keeps exactly that behaviour, so I use it and not a plain reference comparison. For `Destroy`, the unqualified name resolves to the inherited static `UnityEngine.Object.Destroy`, since MonoBehaviour derives from it. I still need to check that neither Prize nor any subclass of it declares its own `Destroy` member that would shadow it. Prize's methods are virtual, so subclasses probably exist. Dropping the Renderer cast works because `gameObject.renderer` already has type Renderer.

I'm leaving the timing checks in `Update` alone, along with the comparisons on `stopParticleDelayTime` and `removeDelayTime`. The `stopParticleDelayTime = 0.1f` assignment and its comment stay as they are. The `GetComponent(typeof(...))` calls keep their casts, because the non-generic overload returns Component and the cast is needed there. The same cleanup is going through LevelSelectTapControl, mainMenuTapControl and PauseMenu. In PauseMenu the `(Vector3)touch.position` casts go away because the Vector2-to-Vector3 conversion is implicit. Other scripts probably carry the same patterns and should get the same pass.

There is nothing new to test in isolation, so the check is that it compiles and behaves identically. In a level, picking up a prize should play the pickup sound and stop any second pickup. If a Fireworks child exists, it should give a short burst, both renderers should hide, and the object should disappear about two seconds later. A prize without a Fireworks child should go through the same pickup path and simply skip the fireworks branch without errors.